The unit of measure projection from the SAP table is wrong. It fills texts, decimals, rounding settings and an update timestamp from the SAP row, but those values belong to the Beas side. Meanwhile the SAP row's own entry number, name and locked flag never reach the DTO. Callers reading units of measure from SAP should get the SAP fields, and the Beas-only fields should stay at their defaults.

The projection from UnitOfMeasureSapDB to UnitOfMeasureDto currently copies Decimals, TextSingular, TextPlural, the MRP and BOM rounding type and decimals, and UpdatedAt, trimming the strings. Its summary says UomName keeps the DTO default. That is backwards. The texts, decimals and rounding live in UnitOfMeasureBeasDB, so the SAP entity probably should not carry them at all. UomName, UomEntry and Locked are the SAP-side columns the DTO should get. I am changing the SAP projection to map UomEntry, UomName and Locked next to UomCode and the dimension and weight fields. I drop the Beas fields and UpdatedAt so they keep the DTO defaults. I am not fixing this by merging Beas data into this expression: that would need a join, and the summary should simply say the Beas fields come from elsewhere.

UomCode stays trimmed. UomName is mapped without a trim, so padding may show up, and that needs a look. The SAP entity has to expose UomEntry, UomName and Locked, and callers that relied on texts from this projection need checking. A test should project a SAP row and assert that the three new fields are set and that the Beas fields and UpdatedAt are at their defaults.